Several comments in the charting series classes, including DigitalLineSeries, explain draw-state fields and the data-cursor bridge by pointing at numbered labels and at past history that a reader cannot resolve, instead of describing the code in front of them. They should say plainly what each field or method is: that the chart reads these fields under their short names, and that each trailing comment gives the field's descriptive name. Anyone reading the code should be able to understand it without outside context.

In DigitalLineSeries the header comment above the draw-state fields, such as thaxx with its trailing note m_colorSimpleHighlight, explains the naming by pointing at numbered labels that mean nothing inside this codebase. The data-cursor section has the same problem: the comment above the explicit IDataCursor<PointDouble2D>.ycqvk implementation, which converts the public PointFloat to the engine's point and calls ycqvkRD, mentions a "first commit". The code itself is fine. Only the explanations depend on context the reader does not have.

I will rewrite both comments so they describe the code alone. The chart reads these fields under their short names, and the trailing comments give the descriptive names. The cursor interface takes the public point, and the body works on the engine's point. The same header sentence is repeated in AreaSeriesPolar, Sector, AxisY, FreeformPointLineSeries and other classes, so I will use the same replacement wording everywhere. That keeps the codebase consistent, and one search will show any copies I missed. I prefer this to dropping the comments, because the short field names are unclear and the descriptive names in the trailing comments are the useful part.

Nothing executable changes. Field declarations, the [NonSerialized] attributes, the RECT_* constants and the bodies of ycqvk and ycqvkRD all stay exactly as they are. The only check needed is that the project still builds and the existing tests still pass. After that, a search for any remaining comments that cite numbered labels or commit history will confirm nothing was left behind.